Once a player has used "rate us", every later ad offer breaks: pressing yes opens the store page again instead of playing the video, so the player never earns the reward. A fresh offer should play its video and pay out normally after rating.

In Adshandler, a `rateUs` flag makes `YestoAds` open the store page instead of showing a video. Nothing ever resets that flag. Once the rate-us path has run, it stays set for the rest of the session, and every later yes sends the player to the market URL. The fix is to clear `rateUs` at the point where an offer is presented. That is where the current button is hidden, `notice` is shown and the payout is chosen from `mode`. Setting it there means each new ad offer starts as a video offer. A real rate-us prompt probably sets the flag again afterwards, but I still need to check the order of those calls.

I could clear the flag inside `YestoAds` after opening the store instead. Resetting it when the offer is presented is more robust, because it also covers a rate-us prompt that is dismissed without pressing yes. I'll extend the existing Job 21 test. After the store opens, it runs `AdsStart(0)`, `clickAds` and `YestoAds`, lets the engine run for 4 frames, and asserts that `ballCounter.ballcount[0]` reaches 500. That shows the video played and paid out rather than reopening the store.